The page canvas drawing calls in this code go through methods whose names are unclear (bpjj, bpjm, bpjo, bpjs, bpjk), so nobody can tell what each one does without digging into the renderer. I want these operations to carry descriptive names, so the drawing code reads clearly and is easier to maintain. Rendered output must stay exactly the same.

For each page, the loop gets `page.Renderer`, saves the graphics state, and computes a text width from `ContentHeight` or `ContentWidth` minus twice the font's line height, depending on whether `Alignment` is 0/180 or 90/270. For 90, 180 and 270 it applies a rotation followed by a translation. It then draws the text with the font, the brush, 10f and that width, and restores the state. The logic is fine. The problem is that the canvas methods have unclear names. From their use I can map them: bpjj saves state, bpjm rotates, bpjo translates, bpjs shows text and bpjk restores state. I will name them SaveState, Rotate, Translate, ShowText and RestoreState.

I could add readable wrapper methods and keep the old names. That would leave two names for each operation, so I would rather rename the methods on the renderer type itself and update every caller. Other call sites probably use these methods too and still need a look. Arguments, angles, offsets and their order stay exactly as they are. Rotate0 still has no case and gets no transform. A test should render pages at all four rotations and confirm the output matches the output before the rename.